Two problems show up on the commissaire screens. If a competitor's birth year falls in no age category, the screen crashes. If the operator opens the scale settings dialog and cancels it, the scale stays disconnected until the settings are re-applied. A year with no category should leave the category unset instead of crashing, and cancelling the dialog should leave the scale connected as it was before.

Two separate faults sit in this file. When a birth date is entered, the age category is looked up with FirstOrDefault on DC.ServerData.Categories.CAges. The match is the first entry where anneeMax is at or above the year and anneeMin is not above it. When no range contains the year, the lookup returns null, and reading cage.id then throws. I will fall back to 0 for j.categorie in that case. Probably 0 means "no category", but I still need to check how the rest of the code reads a categorie of 0. A test should cover a year below every anneeMin and a year above every anneeMax, and both should set categorie to 0 without an exception.

The second fault is in BoutonPesee_Click. It closes Pesee before showing ParametragePesee, and only the accepted branch rebinds the indicators. On cancel, nothing reopens the port. The Pesee class only has Close and IsOpen, so it needs an Open method that reopens the existing port when the port exists and is not open. Building a new Pesee on cancel would be the wrong fix, because the current settings must stay as they are. The other commissaire window has the same handler and needs the same else branch. A test should check that the port is open after a cancel and that it is not reopened twice.